The printing code in the billing application does not release the GDI+ and printing resources it creates. Measuring Graphics objects, PrintPreviewDialog and PrintDocument instances, and several fonts and string formats are left alive after a report or bill is printed or previewed. This is worst on multi-page reports, where each early page return skips cleanup entirely. Over a long session of repeated printing this can exhaust GDI handles or leak memory. Every print path for bills, general reports and stock reports should release everything it allocates, whether the page ends early or normally, without changing the printed output.

The report printer works in two stages. Each entry point (the first one, GenReportPrint, and StockReportPrint) builds a Graphics object and calls MeasureString to size the company state text into tw2. It then wires up PrintPage handlers, builds a PaperSize and either shows ppd or calls pd.Print(). None of these paths disposes g, ppd or pd. Inside the page handlers, fonts such as regularsmall, regular, bold and bold2 are created on every page. In the stock-style handler, stringFormat and drawFormat are created too. The normal exit disposes regularsmall, regular and bold, but never bold2, stringFormat or drawFormat.

The worse gap is pagination. When a handler hits the page limit, it sets e.HasMorePages = true, records LoopVar or adjusts itemlistcountVar, and returns straight away. That early return skips all the disposal at the bottom, so every page except the last leaks its full set of fonts. A long report multiplies the leak by the page count.

I'll fix it in place rather than restructure it. Wrapping everything in using blocks or try/finally would be cleaner, and I could also hoist the fonts into fields that are created once. But the handlers return from the middle of loops. The fields would also need a lifetime tied to the document. Both options mean a larger rewrite of code that is mostly drawing logic. Explicit Dispose calls right before each early return, plus the missing ones at the normal exit, keep the drawing order exactly as it is.

Ordering needs care. g must stay alive until tw2 is computed, and it isn't used afterward, so disposing right after that line is fine. ppd and pd can only be disposed once ShowDialog or Print has returned, because both run synchronously and the page handlers fire inside them. On the early-return path I must dispose only objects that the handler created locally for that page. PrintPageEventArgs.Graphics belongs to the print system and should not be touched. In the stock handler the early return sits inside a loop, so the formats have to be disposed there as well as at the end. Each exit path should then dispose each object exactly once.

The same pattern probably exists in the other print classes: bill printing and the variants with _sfont3b or heading fonts. They need the same treatment so the whole printing area is consistent. For testing, I'd print and preview a multi-page general report and stock report and confirm the output is unchanged. I'd also check that repeated runs keep the process GDI object count flat instead of growing per page. An ObjectDisposedException from an object used after disposal would be the regression to watch for.